The H.265 NAL-unit splitter casts each unit's start offset to an unsigned value, even though it sets the previous unit's end with a plain signed index. The FU packetizer also carries dead assignments. Offsets should be handled consistently without casts, and the noise removed, with identical parsing and RTP output.

While scanning for start codes, the splitter builds each H265NALUnit with (uint)(i + 3) as its start. For later units it also sets the previous unit's End to i - 1 with no cast at all. Start and End are therefore treated as different kinds of number. I want start offsets passed as plain ints, like End, so the casts go away. That probably means the H265NALUnit constructor has to accept an int start, and every caller needs checking for the new parameter type. The value never changes, because i + 3 is never negative in this loop.

In the FU packetizer, NalUnitHeader[1] is assigned to itself. rtpFuHeader[0] is set to 0 and then immediately overwritten with the unit type. Both statements do nothing, so I drop them. Other code probably uses the same splitting and packetizing pattern and would need the same edit. A test should check that the NAL start and end offsets and the FU header bytes stay exactly the same for streams with both 3-byte and 4-byte start codes.